When the current set already carries a default "Optimize Indexes n" name and its source is chosen again, the suggested default name skips ahead to the next number, because the set's own name counts as taken. Only other sets' names should count, so a set keeps its own default name rather than getting a new number.

Today DefaultName counts up from 1 and stops at the first "Optimize Indexes n" that no set in SetList.Sets already has. The GetDefaultWorkloadName action returns that value. The current set is itself in SetList.Sets. So if it already holds "Optimize Indexes 1", the search steps past it and suggests "Optimize Indexes 2". The cause is that the Exists check does not tell the set being named apart from the others.

I'll give DefaultName an optional own ID and skip any set whose ID matches it. The other ValidateSetName path already compares an ID with a name, so keying on ID matches how names are checked elsewhere. The parameter defaults to null, so any caller that passes nothing still counts every set. A null CurrentSet also passes null. A test should pin down that a current set named "Optimize Indexes 1" gets that same name back. It should also check that a different set holding that name still pushes the suggestion to 2.